The CO2 setpoint box writes to different device registers depending on how an edit is committed. Pressing Return sends the value to register 69, while leaving the box sends it to register 60. The setpoint should always land in register 69, however the edit ends.

In this form, Tb_CO2_CO2set has two commit paths. The key handler's Return branch calls SetMaskValue(65535, reg, 69). The Leave handler parses the text the same way and calls SetMaskValue(65535, reg, 60). A comment already flags the mismatch. So a user who tabs away writes the setpoint into register 60, a different register, and register 69 keeps its old value. The rest of each path is identical: the parse, the Monitor.Enter and Exit pair, the mask and the lastvalue update. That makes 60 look like a slip, not a deliberate choice. I'm aligning Leave to 69 because Return is the path that already writes there, and the stale comment about the difference goes away.

The same Return/Leave pattern is duplicated across several other forms with similar code. Each of them has to switch its Leave path to 69 as well, and any comments or XML docs describing register 60 need updating. A test should commit a value both by Return and by focus loss and assert that both go to register 69 with mask 0xFFFF.